Syncing a pay run's earnings lines does not handle unexpected failures well. If something goes wrong while reading or converting the fetched earnings data, such as a malformed or missing employee field, the error escapes mid-sync instead of being handled and reported against the "Earnings" section. The other pay run sections have the same gap. Each section should handle and report its own failures the same way, so one bad response doesn't derail the whole transfer.

Today `SyncPayRunEarningsByPayRunID` fetches the "earningslines" part through `GetPayRunPart`, passing `ref plblStatus`. It returns an empty list when the part is null. Otherwise it walks `PerEmployee(part, "earningsLines")`, updates the status label, builds each line with `SettingsLine`, and finally returns `Result(lines)`. Only the fetch is tied to the section name. Anything thrown inside the loop, such as `item.Value<decimal>("earnings")` failing on bad data, is not caught here. Deductions, employer liabilities and the two superannuation syncs share this shape, so I'll give them all one section-named wrapper that takes a lambda returning the list. That wrapper probably also takes over whatever `Result` did. Patching try/catch into each method separately would repeat the same logic five times.

A lambda cannot capture a `ref` parameter, so I copy `plblStatus` into a local `status` and use that inside. `Label` is a reference type, so setting `status.Text` still updates the caller's label. Nothing here reassigns the label itself, so nothing is lost by the copy. `GetPayRunPart` then takes the label by value, and every caller in the other files needs the matching update. A test should cover three cases. With normal data, the returned lines match what the method produces today. A null part yields an empty list. A malformed item mid-loop is handled and reported as an Earnings failure instead of escaping.